Across the regional XSD helpers, including the Sichuan one, version detection and XSD-code mapping are cluttered with redundant conversions. Attribute values that are already strings get `.ToString()` called on them, and fixed codes are written as parenthesised integers converted to text. I want this cleaned up so the mappings read plainly as the literal codes they return. The returned versions and codes must stay exactly the same.

In the Sichuan helper, the version reader scans for `Version`, then `Bbh`, then `DataType`. It returns the first non-empty one as `rd.GetAttribute(...).ToString()`. `GetAttribute` already returns a string, and the `IsNullOrEmpty` guard means it is non-null at that point, so `.ToString()` adds nothing. The code lookup switches on `qdVersion.ToLower() + "--" + QDProjectType` and assigns values like `(87).ToString()`. That is just the string "87" reached the long way. I'll return the attribute directly and write each code as a string literal: "87", "117", "16", "0", "210", "168". The shared case for "3.0--2" and "1.0--3" stays together with its comment.

No behaviour changes. Unmatched pairs still fall through to whatever `xsdCode` held before the switch, and code "0" stays the text "0". The same redundancy appears in the Hunan, Liaoning, Guangxi, Shandong and Ningxia helpers, so I'm cleaning them together. In Guangxi, `(isZLGL == true ? 276 : 126).ToString()` becomes `isZLGL ? "276" : "126"`. That is equivalent only if `isZLGL` is a plain bool, which I should confirm. A test per region should pin each version/type pair to its exact code string, including "0".